The test-attribute validation in the config code has leftovers. The loop over the required attribute names uses a hard-coded bound of 2 instead of the array's length. It also stores values in locals, `var` and `name`, that are never read. I want this cleaned up so the check is easier to read and extend, with the same behaviour.

Right now the validator builds `attr` holding "name" and "screen_error" and loops with `k < 2` to check each with `GetNamedItem`. If someone adds a required attribute to the array, the bound silently stays 2 and the new entry is never checked. Tying the bound to `attr.Length` removes that trap. After the loop, the code parses screen_error with `Convert.ToBoolean` into a local called `var` and reads the name into `name`. Neither local is used, and `var` is an unclear name for a variable.

The boolean conversion still matters, because a value other than "true" or "false" (any case) has to throw so the catch marks the test invalid. So I keep the call and drop only the assignment. The name read has no check value, since the loop already tests that "name" exists, and I remove it. This matches the other small cleanups in the config and action-form code. A test should confirm that a missing attribute, a non-boolean screen_error, and a valid test give the same results as before.